The shore-landing search, which looks for a spot to put disembarking animals down, names its horizontal ring radius `height`. That misleads anyone reading or tuning it, since the value is an outward distance from the player or ship. Renaming it is part of a wider cleanup of confusing local names across the mod. Behaviour must stay exactly the same.

The loop steps outward from each center (the disembarking player's position, the ship's position, or both) in unit steps up to `Plugin.ShoreRange.Value`. The loop variable is called `height`. It sets how many samples a ring gets: one at zero, otherwise `Mathf.CeilToInt(x * 2f)` clamped to the range 12 to 48. It also scales the cosine and sine offsets on the X and Z axes. The vertical part is a fixed 25 up, with a 60-unit downward `RaycastAll`. So the variable is a horizontal radius. The comment "Widen rings with distance" already says so, and the name contradicts it.

I'll rename it to `distance` in the loop header, the sample-count expression and the ray offset. That is purely a readability fix. The 2000 `admitted` cap, the `Support` check and the `MaxSlope` filter stay as they are. One detail: the lambda `h => h.distance` sorts hits by `RaycastHit.distance`. That is a member access on the hit, so the new local name does not clash with it. The same cleanup is also going into other files: `ground` becomes `body` for the ship Rigidbody, and `_` becomes `args` in the console commands. No new test is needed, but landing positions should come out identical to before.